Under Mono the program can end on its own some time after a user opens Utilities > Message from the invoicing list, presses Send without choosing an operator, dismisses the message box that appears and then closes the dialog. The dialog is closed but never disposed. Later, when the garbage collector finalizes it, the program dies. The dialog must be able to close and be collected without crashing anything. The invoicing list has to stay usable afterwards: it should still open the message dialog, and that dialog should still send messages. The application runs on Mono, so this failure stops real work.

The RobotNet module's constructor hooks Application.Idle to xWatchModals. On each idle pass, that routine finds a modal form that is the main form of its ApplicationContext and that it has not seen yet. It records the context, adds a Disposed handler, and removes the context's OnMainFormClosed handler from HandleDestroyed. It does nothing about finalization. PCFSYS_Nova_Mensagem is closed by btnClose_Click and is probably never disposed, so the collector ends up finalizing it. Mono's Form.Dispose(False) detaches the owned forms. The message box raised by btnSend_Click, "Choose the operator to write to", is one of those, because Mono makes the loop's main form (the dialog) its owner. Detaching the owned forms lays the dialog out on the finalizer thread. GDI+ fails there and the process ends. On .NET a finalized form leaves its owner alone, which is why this only shows on Mono.

The narrowest fix is to call GC.SuppressFinalize on the form at the point xWatchModals first records it. By then the form is modal and is the main form of the loop it runs in. Message boxes pass through the same path, so they are covered too. The finalizer does nothing useful for a closed dialog whose window is already gone. An explicit Dispose, where the code calls one, still runs fully, because suppressing finalization does not touch Dispose(True). I could instead add a Dispose to every place that closes a dialog. That depends on each caller remembering to do it, and this dialog is only one of many. A layout guard for off-thread calls would be a workaround for a crash that should not be possible at all.

I need to check that no modal form relies on its finalizer to release something unmanaged beyond the window. I think that is unlikely for WinForms forms. Forms that are never watched, such as non-modal ones, keep their finalizers.

The test logs in and then runs the message flow several times in a separate non-inlined method, so that no dialog stays referenced from the test's own frame. A Layout handler on each dialog records the thread id each time the dialog is laid out. The test asserts that the operator warning appeared once per run. After GC.Collect and WaitForPendingFinalizers, it asserts that every recorded layout happened on the test thread. It then opens the dialog again, picks an operator and a subject, and checks for "Message sent to" the operator. It also checks that F180 is still enabled, and disposes what it created.